The saved "PatternFinished" count is wrong when a session starts from an existing saved value. The first pattern finished in a new session writes a count that ignores what is already stored, instead of adding to the saved total. Finished patterns should keep accumulating across sessions so progress that depends on this count is not lost or reset.

Right now PowerUpManager.OnPatternFinished increments its field m_patternFinished and writes that into ObscuredPrefs under "PatternFinished". The field probably starts at zero for each new manager, for example a new scene or session, and I don't see it loaded from prefs. If so, the first finished pattern writes 1 over whatever total was saved. I could load the field once when the manager starts, but then any other code that writes the pref in the meantime would go stale. It's simpler to read the stored value every time: take ObscuredPrefs.GetInt("PatternFinished", 0) plus one, keep that in the field, and save it. The default of 0 covers a first run with nothing stored.

For the test, the launch-and-flight daily challenge test already switches modes through ToEndless. I'll pass a setup step that seeds "PatternFinished" with 5. Then I jump upward with JumpTo(NextAbove(Here)) until the value changes, and assert that it reads 6, not 1. That pins down that the first pattern of the session adds to the saved count rather than restarting it.